When a book finishes downloading and moves from the loading shelf to the ready shelf while it is still sliding in, looking at it should show its title on the ready shelf only. The loading shelf should keep showing "Downloading" and not treat the book as its own.

The existing menu test ends once the slide-in finishes: the ready shelf title reads "Ready to view" and the book sits at its expected z. What it never checks is gaze highlighting on a book that changed shelves mid-slide. My guess is that the loading shelf still holds some reference to the book, such as a hover listener or a pending animation, so looking at it can also rewrite the loading shelf's title. I still need to find where the shelves hook hover onto their books and make sure that leaving a shelf unhooks that shelf right away, not only after its slide finishes.

The test looks at the "Old Harbours" collider, waits 0.3 s, and reads both titles from one Show snapshot. The ready shelf must read "Old Harbours" and the loading shelf must still read "Downloading". That proves the highlight belongs to exactly one shelf.